The biometric service code has several local counters that are assigned or incremented but never read: a general-log record count in the device log download loop, and row totals and a row counter in the database helpers. They produce compiler warnings and clutter the code. They should go, with behaviour left exactly as it is.

In the device download routine, iGLCount is set to zero and incremented once per record returned by SSR_GetGeneralLogData, but nothing reads it. No return value, log message or loop bound depends on it. The database helper class has the same pattern. The devices query stores dt.Rows.Count in total, and the filtered-logs method keeps both total and row_ctr, incremented at the end of each foreach pass. Neither value is ever consulted. The likely cause is leftover progress or debug tracking that was never wired up.

One option is to put the counts to use, for example by logging how many records were pulled. That would be a new feature, not a cleanup, so I will simply delete the declarations and the increments. Before deleting, I still need to search each method for any other reference to these names. With nothing functional changing, no new test is needed. The build should compile without those unused-variable warnings, and log retrieval plus Set_Transferred_Logs should behave the same as before.